In the talent tree, a talent the player has learnt should show its level label fully visible. The account test checks only the label's text, so a learnt talent whose label stays faded, for instance on a reused slot, would still pass. The test should catch that.

Right now the test opens the talent tree and reads the food talent's label (Talent_slot_21101) for "1/2" and the wood talent's for "0/2". It also checks that the points-left label ends in ": 2". It never looks at how the label is drawn. PrefabManagerEx is moving to a per-prefab pool that hands out parked copies and initializes their IRecycle parts, so slot panels may be reused. A reused panel could keep the look of an unlearnt talent, and no test would see it.

I'll keep the food slot's talentLevel UILabel in a local, so the path is looked up once. Then I'll assert its text and that its colour alpha is 1. I check only alpha, not the whole colour, because the tint may vary while visibility is what matters. I'll leave the wood slot's label as a text-only check. Its expected alpha as an unlearnt talent probably needs a look in the dialog code before I pin it.